The order lookup `Order.Get` names its first parameter `name`, but it actually takes an order number, and its doc comment speaks of a "null name". Callers reading the signature or IntelliSense are misled about what to pass. The parameter and its description should say "order number" plainly. Behaviour stays the same.

`Get(string name, int programId)` matches `OrderNo` against the argument, ignoring case by lowering both sides. It only considers active orders with a matching `Program_Id`, and it uses `SingleOrDefault`, so two matches throw. A null argument also throws, because `name.ToLower()` is called on it. The summary already says it matches an order number, yet the parameter and the throw clause still say "name". That is probably left over from a copied lookup by name. I am renaming the parameter to `orderNo` and rewording the comment to "null order number throws". The query logic stays exactly as it is. That includes the `ToLower` comparison, which keeps the null-throw behaviour the comment documents.

This is a rename only, so positional callers need nothing. Any caller passing `name:` as a named argument would break, and I should search for that. Related cleanups elsewhere, such as the `firstLatter` typo and the opaque aggregate variable names, are in the same spirit. No new test is needed beyond existing lookup tests still passing.